The certificate data-access classes carry redundant noise: fully qualified type names where the namespaces are already imported, locals set to placeholder values that are always overwritten, explicit generic arguments the compiler can infer, and temporaries that are returned straight away. This hurts readability and sets off analyzer warnings. Tidy these classes without changing what they query or return.

In RegisterCertificateViewWebDAO, the constructor takes a parameter typed as IS.DaldeNia.Platform.DAL.Common.UnitOfWorkBase. GetAllWithPaging calls ExecuteQuery with IS.DaldeNia.Core.Data.View.RegisterCertificateView, yet its return type already uses the short RegisterCertificateView, so that namespace is clearly imported. I expect UnitOfWorkBase resolves the same way, but I'll confirm the using directive compiles before relying on it. The method also sets query to string.Empty. If every path assigns it before use, that initial value is dead. Dropping it lets the compiler's definite-assignment check catch a branch that forgets to build the SQL. The explicit First<int>() is redundant because ExecuteQuery<int> already fixes the element type.

The sibling DAOs in the same namespace get the same kind of cleanup. GetPersonRestrictions loses its dummy initial values for query and param. The EducationDocument delete loop renames its unclear variable bw to photocopy. The GetFilteredData and GetAll methods return the WhereDynamic/OrderDynamic chain directly instead of storing it in retList first. None of this should change SQL text, parameters, paging or sorting. The existing tests for these queries and filters should pass unchanged, and the build should show no new unassigned-variable errors.